The two loops over `bound` in the close-teeth boundary code cast `bound.Count` to int before comparing, even though the count is already an int. The redundant cast clutters code that is otherwise easy to read. The wanted result is the same loops without the cast and with no change in behavior.

The first loop walks `bound` and records each vertex once in the `bP` dictionary, so that joining paths are blocked from cutting back through the loop. The second loop adds each `bound[i]` to `newBound` and then searches from there. Both compare `i` against `(int)bound.Count`. `bound` is indexed like a list and its `Count` is probably already an int, so the cast does nothing. It is also misleading, because it hints at a narrowing or a type mismatch that isn't there. I'm dropping the cast in both places and leaving the bounds exactly as they are: start at 0, use strict less-than, step by one.

Before I do, I'll confirm that `bound` really is a `List<int>` or a similar type whose `Count` is an int. If it were something else, dropping the cast could fail to compile. Nothing else depends on this. Existing tests over the gingiva close-teeth path should pass unchanged, and the produced boundary should come out identical.